The store control's proxy and reader collections are null until markup assigns them, so a store declared without them (or built in code) can fail when these lists are read or added to. They should always exist, empty by default, matching how the grid's column and selection lists now behave.

Right now proxy and reader are auto-properties with public setters. Nothing initializes them, so they stay null unless the page parser or caller assigns a list. Any code that reads proxy or reader, or adds items to them, has to guard against null or risk a null reference. The grid panel's cm and selModel are moving to getter-only lists backed by fields created at construction, and the store should follow that same pattern so InnerProperty collections behave consistently. I'll add private _proxy and _reader fields, initialized to new lists, and expose them through getters only. This mirrors the existing _references and _sortInfo fields in this class. With Content serialization, the parser should fill the existing list instead of replacing it, which is why dropping the setter is reasonable.

Dropping the setter means any code that assigns these properties no longer compiles. I still need to search the project for such assignments and for null checks that become always true. Script generation probably needs to test Count rather than null, so an empty proxy or reader emits nothing. Tests should confirm that both lists are non-null and empty on a new store, that markup or code can add items, and that an empty list produces no proxy or reader output.